In SearchItem, replacing ChildNodes with a new collection breaks parent tracking. Items added to the new collection afterward never get their Parent set, and the discarded collection keeps notifying the item. Collection-change handling should follow whichever collection ChildNodes currently holds.

Right now the constructor creates an ObservableCollection and subscribes ChildNodes_CollectionChanged to it directly. The ChildNodes setter, when swapping collections, clears Parent on the old items and sets Parent on the new ones, but never moves the subscription. So after any reassignment the handler stays on the original collection, and adds or removes on the new one go unnoticed. The old collection also keeps a reference to this item through its event. Hooking the event in the constructor only covers the first collection.

The fix is to move subscription into the setter. Inside the existing null check for the old _childNodes I unsubscribe, and inside the null check for the new one I subscribe. Then I drop the constructor subscription, since the constructor assigns through ChildNodes and the setter now handles it. That avoids a double subscription, which would run the handler twice per change. Null assignments stay harmless because both steps are guarded. I'm assuming the setter always runs the unsubscribe and subscribe paths on a real change; probably there is an equality early-out, and that's fine. Tests should cover a fresh item where adding a child sets its Parent, a reassigned ChildNodes where added children get Parent set, and changes to the old collection that no longer affect the item.